The Elvotix extension's communication model classes still import and reference types from the external Epos namespaces: models, utilities, and parameter interfaces. The extension should build against its own Extension.Elvotix namespaces instead, so it no longer depends on the Epos code.

Right now this model class pulls in Epos.Communication.Model, Epos.Communication.Model.Parameters, Epos.Models and Epos.Utils. Its GetParameters method returns IEnumerable of the fully qualified Epos.Communication.Model.Parameters.IParameter. The same types now probably live under Extension.Elvotix.Communication.Model, its Parameters sub-namespace, Extension.Elvotix.Description.Models and Extension.Elvotix.Utils. So I repoint each using directive to the matching Extension.Elvotix namespace and fully qualify the return type there as well. I keep the full qualification instead of a bare IParameter because the file already imports Extension.Elvotix.Communication.Model.Parameters. If the name is left unqualified, it is unclear whether another IParameter could clash with it. One using now shows up twice, which is harmless.

Sibling model classes need the same rewrite. Several of them also gain an alias mapping Enum to System.Enum. That suggests the new Description.Models namespace brings in its own Enum type, so I still need to check whether this file uses Enum unqualified. Constructors taking Epos.Models.Function and checks against Epos.Models.ParameterArray in other files move to the Description.Models names too. For verification, the main check is that the project compiles without any Epos reference. A test should also confirm that GetParameters still returns the loaded parameters and that lookup by handle still works.